On a fresh Studio updater, calling Start never runs the initial automatic update check. The initial status already claims the updater is started, so Start thinks it has nothing to do. The first Start should check for updates right away when automatic checks are enabled.

In Start, UpdateStatus sets shouldCheck to true only when the current status is not yet started and AutomaticallyChecksForUpdates is on. CreateInitialStatus builds the status with IsStarted: true, so on a new instance shouldCheck is always false. The immediate check never runs. The comment beside it admits this. It also explains why IsStarted starts true: queuing automatic checks and SetAutomaticallyChecksForUpdates can then act before Start is called.

I could special-case the first Start with a separate flag. That would leave IsStarted meaning two things, so I will seed it as false instead. The cost is that automatic checks, and a check triggered by enabling them or switching channels, now wait until Start. I need to record that in the comment and drop the stale note in Start. The existing test only called CheckForUpdates. It should instead drive the first check through Start on a new updater and wait until LastUpdateCheckUtc is set, not just until no session is in progress. A second, explicit CheckForUpdates should still work afterwards.